When the local drive quota is fetched, the free and total figures are zeroed and then built up drive by drive directly in the fields, on a background task. A caller reading the quota while a repeated fetch runs can see zero or a half-summed value. Readers should only ever see a complete result.

Right now GetQuota starts a task that sets _quotaFree and _quotaTotal to zero. It then adds each fixed, ready drive's TotalFreeSpace and TotalSize straight into those fields. After that it derives _quotaUsed from _quotaTotal.Value minus _quotaFree and sets _quotaAvaliable. On the first call that is mostly harmless. On a repeated call, though, _quotaAvaliable is already true from before, so nothing tells readers the fields are mid-update. They can see zeros or a partial sum. The reset exists only to stop sums from piling up across calls.

I'll sum into local longs free and total instead. Then I'll assign the fields once the loop ends and compute used from the locals. That makes the reset unnecessary and keeps each field from ever holding an intermediate value. The drive filter stays as it is, so removable and network drives are still skipped, and a machine with no qualifying drive still reports zeros. This does not make the three fields update together atomically; that would need locking and probably isn't worth it here. The doc comment needs updating, and the sibling picker entry has the same pattern and needs the same fix. A test should call GetQuota twice and check that the totals stay the same rather than doubling, and that used equals total minus free.